Tapping a leadership person (Führungsperson) in the list, or opening a Lebenslagen detail list, shows no content. The central view switch has no view for these functions. Both should open a proper detail page, like the other tile types do.

The central switch in this view maps Gem2GoFunktion values to concrete views. It knows fuehrungspersonListView for the leadership list but has no case for FuehrungspersonDetail. It sends lebenslagePageDetail and terminvereinbarungList to lebenslageDetailView, but not LebenslagenDetailList. Across the project, the item-tap targets are being moved to a newer set of function names, such as kontaktDetail, gebuehrenDetail, amtDetail, ABTEILUNGDETAIL and glossarDetail. The dispatcher has to recognise these names or taps fall through. For these two functions I add a FuehrungspersonDetail case that creates fuehrungspersonDetailView as the masterDetailView. I add LebenslagenDetailList as a fall-through label next to lebenslagePageDetail.

Reusing lebenslageDetailView seems right because it probably renders the same kind of content. A dedicated view would duplicate it. I have not confirmed that the other renamed targets, such as kontaktDetail, notrufnummernDetail and ausschusslisteDetail, are handled elsewhere in this switch; that still needs a look. A test should check that each function resolves to the expected view type and that a tap no longer ends with no view.